Test fixtures have two helpers that do the same job, running a SQL statement on the player's database and installing it first if it is missing: one in PlayTest called Exec, one in LevelTest called Sql. Tests should share a single helper so the behaviour cannot drift.

Today PlayTest.Exec checks whether PlayerDatabase exists, calls InstallDatabase if not, then opens an SQLiteDB, steps a single SQLiteQuery, releases it and closes. LevelTest.Sql makes the same existence check and then hands the statement to Run, the base class's helper that runs a statement on a file the way Unity's SQLite kit does. Two copies of the same rule sit in sibling fixtures, and only the base has Run. I'll move Sql up into GameTest next to Run and delete both copies. Keeping the name Sql rather than Exec means the level tests need no edits. Only PlayTest callers get renamed, such as the star-tier test and the settings-row test, and probably others in files I still need to check.

LevelTest no longer needs System.IO, so that using goes, and the PlayTest comment drops its mention of SQL. GameTest has to have File in scope, which I still need to confirm. The risk is a quiet difference. Exec stepped the query once, and Run may behave differently for multi-statement SQL, so I should check that Run also releases and closes. The existing tests pin this down: the star tiers, the controls type of −1 without a settings row, and the installed database keeping Balls_Shot at 40. They must still pass with the missing-file install path.